When a confirmation card is open in the game, such as the one Escape brings up to ask about quitting, pressing Enter does not answer it. Enter ought to confirm the card in front, since its confirm button shows the Enter key. Instead the press falls through to the day's reward, the dungeon or house screen, or the chat field.

OnSocialKey reacts only to a bare Return while in game, with this GameInterface as the active UI and nothing else holding input focus. After that it goes through the daily reward window, the dungeon or house screens, and finally opens the chat field. It never looks at ConfirmCardWindow, so with the quit card up, Enter most likely opens chat behind the card and the card stays unanswered. The card's confirm button shows Enter as its key, so that is a broken promise. The fix is to check ConfirmCardWindow.Current right after the existing guard, call Confirm on it if there is one, and return. That puts the card ahead of every other Enter target, which fits because the card is the thing in front. Keeping the existing guard means a focused text box still takes Enter first. The file's usings also need to change, to bring in the Shared namespace.

In the test, open the card with Escape, press Return, and assert that Globals.IsRunning becomes false and that nothing has input focus, which shows the chat field stayed closed. The existing test's name should change to say it covers this too.